With Sydetro, tapping a node while the thrown marble is still in flight moves him anyway. The test expects this tap to be ignored. Sydetro should stay on his node until he has stopped walking and the marble has landed, so a throw cannot be undone partway through.

In TapRaycast, a hit on a Node while enemies are still counts as a valid tap for Sydetro when he is not moving OR the marble is not travelling. After a throw he is standing still, so IsMoving is false and the check passes even while IsMarbleTravelling is true. The tap then reaches NodeClicker.NodeTapped, and he walks away mid-throw. The intent was clearly "neither moving nor marble in flight", so the fix is to change the inner operator to AND. The Yami branch stays as it is.

I'm keeping the current operator precedence. The Sydetro branch and the Yami branch are still joined by the outer OR, so a Yami-only level behaves the same way. A test should throw the marble and wait until IsMarbleTravelling is true. It should then tap another node, check that Sydetro's current node has not changed, and check that the guard still gets distracted afterwards.